The RFC 2445 date-time converter accepts timestamps without the trailing Z and silently treats them as UTC. Those values are really floating local times, so reading them as UTC can shift them by hours without anyone noticing. Only the explicit UTC form, such as 20190920T062534Z, should be accepted, and anything else should fail to parse rather than be guessed at.

Right now JsonDateTimeConverterRfc2445.ReadJson calls DateTimeOffset.ParseExact with an array of two patterns: one ending in a literal 'Z' and one without it. Both go through DateTimeStyles.AssumeUniversal, so "20190920T062534" quietly becomes 06:25:34 UTC. WriteJson already writes only the first pattern, formats[0], from UtcDateTime. That means the output is always the Z form and reading and writing are asymmetric. The lenient second pattern is the root of the problem, because RFC 2445 treats a Z-less date-time as floating local time, not UTC.

I'll collapse the array into a single Z-only format string and use it for both parsing and writing. Reading and writing then share one definition, and the indexing into an array goes away. A value without Z will now throw a FormatException from ParseExact and not parse to the wrong instant. A null token still returns null, and a null value still writes null. AssumeUniversal stays and is harmless with a literal Z. Tests should check that a Z value round-trips, that a Z-less value is rejected, and that null works both ways. Any stored data or fixtures that rely on the Z-less form probably need a look.